The SQL Server Azure data layer no longer builds against the reorganised common library. Some namespaces it imports are gone, and revision lookups now hand back a list rather than an array. It needs to compile again while directory-revision handling behaves exactly as before.

This file imports Codice.CM.Common.Storage and Codice.CM.Common.Trigger. It also stores the result of GetRevisionInfos(repId, dirRevIds) in a RevisionInfo[] before reading element 0 as dirRevInfo. The companion edits drop imports such as Storage, Security and Db across the data projects. They also turn BranchExplorerData and PacketFileReader into static imports. So the common assembly's namespaces have probably been reshuffled, and GetRevisionInfos probably now returns List<RevisionInfo>. Those two imports are probably either unresolved or unused now, so I drop them rather than add aliases.

For the result, I change the local to List<RevisionInfo> instead of calling ToArray(). That avoids a needless copy, and the indexer keeps revInfos[0] working unchanged. The null check on dirRevInfo stays as it is. The other SqlServerAzure files need the same cleanup of their imports. A test should confirm the project builds, and that looking up a directory revision still takes the dirRevInfo == null branch when the revision is missing.